The PvP tests do not reach PvP the way a player does. When the map has no PvP button, a helper spawns a temporary script and sends the login request itself. Most steps also call component methods directly instead of tapping. The PvP button only appears once stage 8 is unlocked, so the test setup should put the player on a map where that holds and press the real button. The season-end flow has no coverage at all: the league outcome message and the gems granted on claim. Those should be checked for promotion, staying and relegation.

Today `StartOnTheMap` creates a data folder, starts the game, and runs the tutorial skip, level unlock and currency console commands through `TelreTro.Console.Commands.Run`. It then calls `Host.ApplicationQuit` and starts again on the same folder. After that, `ClickPvp` looks for a `PvpMapScript` under the map. If none is found, it creates a "TEMP" GameObject carrying the script and fires `SendLoginRequest` by hand. That fallback is the real problem: a test can pass while the map never offers PvP at all. The rest of the flow takes the same shortcut. It pokes `HorizontalScrollSnap.NextItem` and sets `InputField.text` on components it digs out with `GetComponentInChildren`, and calls `OnClickSubmitButton`, `OnPvpFightButtonClick` and `OnClickBuyButton` directly on the states and popups it holds.

The cause is in the setup. PvP opens at stage 8, and the comment I'm writing down says stage 8 lives in the second region. Unlocking every level of the starting region therefore does not guarantee that the button exists. Instead I start on the map with `GameRun.StartOnTheMap`, unlock region 1 with the `Region SetLock 1 true` console command, and quit. The next start then opens that region's map, and only then do I unlock levels and add gold and gems. I assert `GetMaxUnlockedLevelIndex() >= 8` with a message that names the PvP rule. If the region data ever moves stage 8 again, the failure says why, rather than showing up later as a missing button.

With the button guaranteed, I can drop `ClickPvp` entirely and drive everything through `GameRun.Type`. That means "tap" on named objects and methods, "console" for commands, and "wait" for time. This is the same vocabulary the other end-to-end tests already use, so the PvP tests exercise the same lookup a tap would. It also means the helpers no longer need the map or hub passed in: `EnterTheHub` and `PlayUntilTheMatchEnds` read whatever state is current. I still assert the state or popup type between steps, so a wrong screen fails at the point where it goes wrong. The half-second wait after swapping in `SteppedDeviceClock` no longer seems needed, because the typed steps carry their own waits.

Starting twice in one process raises a related concern. Anything static that survives a restart could leak between boots and between tests. `Boot` should clear the private static `all` field on `Tutorial` before `Host.Reset`. Probably that cache otherwise keeps tutorial state from an earlier run. The region pin test elsewhere needs its expected level ids and lock flags updated to match the current level data for that region.

For the new coverage, the season-end test takes the login mock's second answer and rewrites the won count inside "[1,10,10,8]". Then it taps PvP and expects `Popup_PvpDivisionFinish`. The cases follow the comment for league 1: promotion at 7 wins, relegation below 3, otherwise staying. So 8, 5 and 2 wins map to the three outcome messages and to 10, 3 and 1 gems. The test pins the exact message text, that claiming closes the popup, the gem delta on `totalGems`, and the hub state that follows, including its league label.

One small cleanup is needed in the login-error theory. The force-update case passes "" to mean "don't check the message", but an empty string could be a real label. I'll use null as that sentinel and compare against null.